The print-module code that drives the fiscal register's receipt printer uses types with meaningless names: the printer interface, the cash-drawer interface, the font-metrics interface and class, the cut-type enum, the text-capturing printer base and the printer-state interface. Anyone reading PrintContent, TextCapturePrinter or CashboxReceiptPrinter cannot tell what a parameter is or what a cast checks without opening each type. These types should have descriptive names that say what they represent. Behaviour must not change: text, feeds, cuts, graphics, QR codes and the drawer must work exactly as before.

In this file PrintContent holds its printer as a `vufrwz`. It maps CutMode to `vufrxa.olrbbl` or `vufrxa.olrbbk` in Cut and FeedAndCut, and opens the drawer by casting the printer to `vufrwo` and calling `wftrst(pin)`. TextCapturePrinter derives from `dyfmmg`. CashboxReceiptPrinter implements both `vufrwz` and `vufrwo`. Its `xnpusc` returns a `vufrwy`: it builds a `vufrwx(432, 12, 24)` when the facade has no metrics, and otherwise reuses the metrics if they already implement `vufrwy` or wraps their values. None of these names says anything, so the code only makes sense to someone who already knows the type map.

I will give the types names that describe them. `vufrwz` becomes IShtrihReceiptPrinter, `vufrwo` becomes IPinCashDrawer and `vufrwy` becomes IShtrihFontMetrics. `vufrwx` becomes ShtrihFontMetrics, which derives from FontMetrics. `vufrxa` becomes ReceiptPrinterCutType, `dyfmmg` becomes TextCapturePrinterBase, and the state interface `vufrws` becomes IShtrihPrinterState. The declarations go in a shared file, and each reference in this file changes to match.

I am limiting this to type names. The members (`xnpusb` through `xnpusq`, `xwwybd`, the `xwwyap` family, `wftrst`) and the enum values `olrbbk` and `olrbbl` keep their current spelling. I could rename them all in the same pass, but GraphicPrinterDevice already gives every member a readable name (Reset, PrintText, Cut, FeedAndCut and so on) through explicit interface implementations. Renaming members as well would touch every implementer and caller at once and make the rename harder to check. Type names give most of the readability at a fraction of that risk, and members can follow later.

The conversions need care because the renaming must not change what they do. In Cut, CutMode.Partial must still map to `olrbbl` and anything else to `olrbbk`. CashboxReceiptPrinter.xnpusg must still map `olrbbl` back to Partial and anything else to Full. The enum keeps both members in the same order. The `as` cast on the facade's metrics needs a look: it only succeeds if the metrics object implements the renamed interface, so any FontMetrics type that used to implement `vufrwy` has to implement IShtrihFontMetrics now. Otherwise the code silently falls back to wrapping. The wrapping itself keeps its odd argument order, HorizontalSize then VerticalSize then CharWidth, because FontMetrics stores character width as VerticalSize and height as CharWidth. The fallback values 432, 12 and 24 stay as they are.

Everything else that names the old types has to change with this file. That includes the GraphicPrinterDevice partial with its explicit implementations, ShtrihReceiptPrinterBase (which implements the printer and state interfaces and caches IShtrihFontMetrics per font number), the text-capture base class, and probably other drivers and call sites that I still need to find with a project-wide search. The code should not compile while any old name is left. The doc comments that cite these types also need updating: the PrintContent summary, the TextCapturePrinter summary, and the GraphicPrinterDevice summary that names both interfaces.

A build that succeeds is most of the check, but tests should pin the behaviour that the rename must not move. PrintContent.Cut and FeedAndCut should pass `olrbbl` for Partial and `olrbbk` for Full. CashboxReceiptPrinter should turn those values back into the right CutMode on the facade. OpenDrawer should call `wftrst` with the pin when the printer is also a drawer, and do nothing when it is not. CashboxReceiptPrinter.xnpusc should return 432/12/24 when there are no metrics, and should return the same instance when the facade's metrics already implement the font-metrics interface.